The craft intent and work step packet readers reject values that are now valid. Several enums they check have grown new members: craft actions, work outcomes, craft conditions, swing grades and finish bands. The readers still cap each field at the member that used to be the highest, so legitimate packets carrying the newer values fail with a FormatException. Both readers should accept every defined value and still refuse anything past the real top of each enum.

Both Read methods decode every field first and then compare each enum byte against a hard-coded upper bound. CraftIntentPacket caps Action at CraftAction.Work. WorkStepPacket caps Outcome at WorkOutcome.Discarded, Condition and Next at CraftCondition.Chanced, Action at CraftAction.Work, Grade at SwingGrade.Planted and Band at FinishBand.Razor. Members declared after those now exist, so their bytes throw. For CraftAction, WorkOutcome and CraftCondition I'll compare against a Last alias, so the bound follows the enum when it grows. That only works if Last is an alias equal to the highest real member; a separate trailing value would let one undefined byte through, so I need to confirm how each alias is declared. SwingGrade and FinishBand probably have no such alias, so I'll name their current top members, Perfect and Masterwork, and check that the declaration order really ends there.

Some things stay as they are. CraftOp is still capped at SplitStack. Flags above 3 are still refused. An Action of byte.MaxValue is still accepted as "no action". The same stale-bound problem appears in the fish result, work meter, vendor and talent readers, and I'm fixing those together. Tests should round-trip the highest valid value of every checked field, plus byte.MaxValue for Action. They should also assert that the next byte up throws "craft intent" or "work step".